In the level progress bar, a field called `temp` holds the fraction the bar should refill to after a level-up rollover. The name hides that purpose, so the fill logic is hard to follow. It should get a descriptive name, with no change in behaviour.

In `UILevel`, `temp` starts at 1. When `Update` computes a new `maximum` that is smaller than `minimum`, the level has rolled over. The code then stores that lower target in `temp` and sets `maximum` to 1, so the bar first fills completely. Once `lineLevel.fillAmount` reaches 1 while `curNornemexExp` is not equal to `maxCurExp`, it resets `minimum` to 0 and `maximum` to `temp`, and the bar fills from empty to the leftover fraction. The name `temp` suggests a throwaway scratch value. In fact it carries state across frames and across the rollover, which is exactly what makes this code confusing.

I'm renaming it to `leftoverFill`. I'm also updating the two comments that mention `temp`, so they keep describing the code correctly. The field is private, so nothing outside the class should refer to it. The initial value of 1, the comparisons and the assignments all stay the same, so behaviour is unchanged. A test, if any, should check that a rollover still fills to 1 first and then from 0 up to the leftover fraction.